The game-run tests only ever reach GameScene with the opening cutscene still pending, so the player and the HUD are never present. Because of that, the cloud-save name test builds its own hidden PlayerName object instead of using the real name dialog. There is also no coverage at all for the analytics events sent when equipping an item, taming an animal, or finishing a map trip. I want the tests to be able to start a game past the intro and to check those flows through the real UI. A couple of redundant assertions should also be tidied up.

Right now `InGame()` opens the menu, then loads GameScene in Single mode and waits two seconds. The opening cutscene has not been seen at that point, so the scene stays in its intro state and the player and HUD are not there. Any test that needs real gameplay UI has to fake it. The cloud-save name test does exactly that: it writes "Robinson" to PlayerPrefs, builds an inactive GameObject, adds an `InputField` and a `PlayerNameManager`, and calls `Check` by hand. That exercises the component in isolation but not the dialog players actually use.

I'll give `InGame` an optional `opened` parameter and set `NewGameCutscene.IsDone = true` before the scene load when it is true. It is a static flag, so it has to be set before GameScene starts and decides whether to play the intro. Doing it inside `InGame` keeps the default call unchanged for existing tests. A separate helper would duplicate the menu-and-load sequence. Setting the flag per test would be easy to get wrong because of the ordering. The flag may persist across tests, unless `GameRun`'s disposal resets state. That still needs a look, so tests that expect the cutscene are not affected.

The name test can then drive the real dialog. It sets NameInput to Robinson, clicks NameOkButton, sets the invalid `"no spaces!"`, and clicks again. It reads the text back through the command channel. That output ends in a newline and may carry `\r`, so I strip `\r` and compare against "WRONG INPUT\n". The PlayerPrefs assertion still checks that the stored name stays Robinson. The first click is what stores it now, instead of a direct `SetString`.

The new analytics test counts `DevToDev.Analytics.Events` before starting and only looks at the events recorded after that. That keeps earlier tests' events out. The script uses the loot sack, then inventory slot, context button and close to equip. Next it tames the Boar via `SmartAITame Tame` and uses the boat. It drags the map touch axes to pick a destination, taps the TouchPad and presses SwimButton. The trip runs on the device clock rather than the scaled game clock, so frame stepping alone won't finish it. I'll sleep for real time and then step a couple of frames so the completion fires. I use `Assert.Subset` on a hash set because other events will show up and their order isn't guaranteed. The expected entries are "Player {Equip=StoneAxe}", "Game {AnimalTamed=Boar}" and "Map {TravelFinished=Islet}". The axis values and the destination are tied to the current map layout, so the test will need updating if the map changes.

The change needs the `Game.Cutscene.Cutscene.Custom` namespace imported. In the auth test, `GameRun.Loaded("GameScene")` is redundant because the log and sign-in button checks already depend on the scene being loaded. `Assert.Null(icon.sprite)` pins down an implementation detail beyond the icon being disabled. I'll drop both. In the error-scene test, the two Loaded checks merge into one combined assertion. The meaning stays the same; it is just shorter.

What the tests should pin down is this: a rejected name shows WRONG INPUT in the real field and leaves the saved name alone. Equip, tame and travel each forward their analytics event with the right payload.